The activities service file in the client still imports the Timesheets confirmation namespace and WELDAVIK.DataModel.Service, which it probably no longer uses. These leftover usings clutter the file and tie it to data model namespaces it doesn't need. Drop them as part of the wider cleanup, with no change in behaviour.

The file under ALTEVO.CALLAREL.Client.Services.Activities imports WELDAVIK.DataModel.Confirmation.Confirmation.Isdm.Timesheets and WELDAVIK.DataModel.Service. As far as I can tell, nothing in the file refers to types from either namespace any more. The other Isdm confirmation namespaces, Project and Service, stay, as do the Activity, Domain.Data and enum namespaces. Several other client files are getting the same treatment, with stale imports of Wim, Thier, Locatum and Domain.Core.Enums being dropped. So this is routine pruning, and removing the imports directly is simpler than aliasing them or leaving them in place.

The risk is a type or extension method that only resolves through one of these namespaces. It could be an extension method pulled in implicitly, or a name that is ambiguous with another namespace. The compiler is the real check: if the project builds cleanly with no new errors or ambiguities, the removal is correct. Nothing changes at runtime, so no new test is needed beyond the existing build and suite.